In the fan game's Level 2, the obstacle walks along its line from x 1 to x -1 and then stops there for good. It is meant to keep going back and forth between x 1 and x -1. The stuck obstacle gives the level less challenge than intended.

Today the Level 2 scene setup says outright that the obstacle walks the straight line from x 1 to x -1 and stays there. So once it arrives, it sits at x -1 for the rest of the level. The intent is a to-and-fro patrol, so the movement needs to turn around at each end. The exact mechanism for that is probably in the obstacle's movement component and still needs a look. I'll also rewrite the scene comment to describe the back-and-forth behaviour.

In PathsThroughEveryFanWin, after the first level is solved and ten seconds pass, I want to wait twelve more seconds. Then I'll assert that no object under "Level 2(Clone)" shows as "Obstacle (-1, -1)", and that exactly one "Obstacle (" entry exists. That pins down two things: the obstacle has left the far end instead of parking there, and it wasn't duplicated or destroyed. The existing win flow and the check that "Level done!" appears twice must still pass, since the moving obstacle can't break the winning path.